The test base class is supposed to reset static state between tests by clearing static fields and rerunning each type's static constructor. The fields get cleared, but the static constructor never actually runs again. Statics stay null and tests interfere with each other. Each test needs freshly initialized statics.

The reset loop in GameTest skips generic type definitions. For every other type, it nulls each static field that is neither literal nor init-only. It then calls type.TypeInitializer?.Invoke(null, null). The runtime treats a type initializer as already run, so invoking the ConstructorInfo through reflection does not execute its body again. The fields stay null after the reset, and any test that relies on static defaults sees nulls.

I plan to emit a DynamicMethod that does an IL call to the type initializer and then returns. I'll invoke that method. The DynamicMethod will be tied to the type's module and will skip visibility checks, so it can reach the private .cctor. Types without an initializer should just be skipped. That also makes the null-conditional call unnecessary.

One edge case: readonly statics are never cleared, yet the initializer will now reassign them. Given that existing filter, this is probably acceptable.

A test should mutate a static field that has an initializer, run the reset, and check that the field holds its initial value again rather than null.